With unequal left and right insets on the input viewport area, the left and right tap areas no longer meet at the area's middle. Taps in a strip near the middle do nothing. Both halves should split the configured area exactly at its centre, whatever the insets are.

The area is built from insets: left, right, top, bottom. The code computes centerX as (1 + left − right) / 2, which is the x midpoint of the area. The right area correctly uses centerX as its left inset. The left area, however, also passes centerX as its right inset. A right inset of centerX means the area ends at 1 − centerX, not at centerX. The two only agree when centerX is .5, meaning symmetric insets, which is probably why this went unnoticed. With a left inset of 0.2 and no right inset, centerX is 0.6. The left area then ends at 0.4, leaving 0.4 to 0.6 dead. The fix is to pass 1 − centerX as the left area's right inset, and to correct the comment that claims otherwise.

A test should set an asymmetric viewport area before the game starts. That means the shared setup in the input tests has to move into a helper each test calls, optionally overriding viewportArea. With insets 0.2 and 0, the test should check three taps: one at 0.1 is ignored, one at 0.55 jumps left, and one at 0.65 jumps right.